The time helper class does not answer the questions the workshop and daily timers need. These are how many seconds remain until a server timestamp in curTime units, and when a given hour of the day next comes round. Screens showing countdowns need both, computed the same way everywhere.

The time helper already exposes curTime as tenths of a second since the Unix epoch, plus timeOfNextDay for the next midnight. A workshop Work stores done_time in curTime units and needs the seconds left until then. Timers that reset at a fixed hour also need the next occurrence of that hour. Today each caller would have to repeat this arithmetic. So I'm adding small helpers next to curTime, where the unit convention is defined.

For the seconds, I subtract the two ulongs, cast the result to long and divide by 10f. If the target is already past, the ulong subtraction wraps, and the cast to long turns it back into a small negative number rather than a huge positive one. Work.secondsToDone still guards with isDone. For the next hour, I take today's date at that hour and roll to tomorrow once Now.Hour >= hour. That means the hour itself counts as passed from its first minute. Tests should pin the divide-by-ten conversion, the negative result for a past timestamp, and the rollover exactly at the given hour.